When I open a member's details and then another's, tapping the mobile or alternate number can dial an earlier member's number as well as the current one. Tapping a number should dial only the member currently shown, or users may call the wrong person.

In this view, each call builds a new TapGestureRecognizer for lblMobileNo that opens "tel:" plus Model._mobileno. It builds another for lblalternateno with Model._alternateno. Each is added to the label's GestureRecognizers without removing what is already there. The labels are reused, so every later call stacks one more recognizer per label. The old ones keep their handlers, which open "tel:" with whatever number they captured, so one tap can launch the dialler for several members.

The simplest fix is to clear each label's GestureRecognizers just before adding the new recognizer. Another option is to keep one recognizer per label and read the current Model when the tap happens, but that needs extra fields and state. Clearing keeps the per-call setup as it is. I should check that nothing else attaches recognizers to these two labels, because clearing would drop those too. A test should call the method twice with different members and assert that each label has exactly one recognizer and that a tap dials only the second member's numbers.